Two scene tests, the village card deck showing the castle's card skill and the partner button opening the assist deck with its card list, patch the player's data in the world login answer. The session the tests run through probably gets its player from a different login answer, so those patches likely never reach the game. The tests then pass or fail on the synchronize patch alone, not on what the login brings. Both tests should change the login the session really uses, so the village card and the assist target come from the login as intended.

Each test loads two data files and patches both alike. It loads "startup/world_login.json" and "startup/synchronize.json", sets the castle village's village_card_id to 1 (or card 2's assist_target_card_id to 1), and hands both to ServerFixture.WithData. The home village extension test in the other suite is moving to patching "admin_tools/force_login.json". That suggests the fixture's session enters through the force login and not the world login. If so, the world login patch is dead weight here. Whatever these tests show comes from the synchronize answer only. The village deck's doc comment even says that the synchronisation the scene's start asks raises no error before the deck is set up. That is a symptom of the login patch not landing.

The fix is to patch the force login in both tests, with the same path passed to WithData. I keep the synchronize patch alongside it. A later synchronize must not bring back a card id or assist target that differs from the login's, or the result would depend on which answer arrives last. I won't drop the login patch and rely on synchronize alone, because these scenes should read the card from the login's data. The doc comment changes to say card 1 is the login's, and it drops the claim about synchronization.

The assertions stay the same. The skill description text must read "[#24162A]Slash", no CommonDialog may appear, and the assist deck must show "NumberOfCards  3/100". Both tests index fixed positions: village 0 and card 2. I still need to check that the force login data has a village at index 0 and at least three cards, or the index will throw before the scene loads.